When the district picker's title is clicked, the selection is cleared and the list hides, but the previously chosen district label stays red and highlighted. Clearing via the title should also remove that highlight. Otherwise the next time the list opens, a stale district looks selected.

Right now hwTitle_MouseLeftButtonUp sets nIndex to -1, hides spCountry and raises evtSelectDistrict with id 8, the same id as 房山区's Tag. It never touches the label at the old nIndex, so that label keeps its highlight. The fix is to reset that label before forgetting the index. Its Foreground goes back to Brushes.Black and its FontWeight to FontWeights.Normal. I'm assuming that is the normal look, and it probably mirrors what the click handler does when the selection moves to another label, but I should confirm against that handler.

I need a guard for nIndex being -1, because indexing spCountry.Children with -1 would throw when nothing is selected. I'm leaving the reported id 8 and its clash with 房山区 alone here and only updating the doc comment. A test should select a district, click the title, and check that the label is black and normal weight. It should also click the title with nothing selected and check that nothing throws.